The life insurance deduction test checks the 一般の生命保険料 computed amounts only through totals. It never confirms that the 計算額 cell next to each of the (新), (旧) and (新旧) labels is the right field. A miswired cell could show a wrong amount to users unnoticed.

I want the test to assert that the 計算額 label for 一般の生命保険料 in each of the (新), (旧) and (新旧) variants reads from its own field: KOBETU_D_4_C866, KOBETU_D_4_C863 and KOBETU_D_4_C868. The shared helper LabelledField finds the label's Y position and, when no column label is given, returns the leftmost cell on that line. That is fine when a label has its line to itself. On this screen, though, several labelled amounts probably share one line, so every one of them would resolve to the same leftmost cell. The assertions would then fail or prove nothing.

I'll keep the label's whole location in the helper and, without a column, take the nearest cell at or to the right of the label's X. That matches how a user reads the screen. When a column is given, the helper still matches that column's X exactly. Existing callers such as the NIPPAN checks probably have their label left of the field, so they should still pass, but I'll rerun them. The new assertions pin each label to its distinct field.